The GP functions call Marshal.ReleaseComObject on cursors, buffers, rows, layers and geoprocessors without checking what the object is. That call throws if the object is not a COM wrapper, for example a managed implementation or a test double. The cleanup should release real COM objects as it does today and skip anything else, so cleanup never turns into a failure.

In this file, after the new feature class is created, insertCursor and insertBuffer are released with Marshal.ReleaseComObject so their locks on the class are freed before its schema changes. ReleaseComObject throws ArgumentException when its argument is not a COM object. Here that exception would land in the surrounding catch and abort the step, even though nothing needed releasing. The fix is to guard each release with Marshal.IsComObject. When the object is a real runtime-callable wrapper, the release still happens at the same point, so freeing the locks is unchanged. I considered catching the exception or wrapping the call in a shared helper, but an inline guard matches how the calls already read. It also keeps the release order visible next to the comment.

The same unguarded pattern appears in many sibling GP functions, and each call site gets the same guard. Sites that already check for null, or set the reference to null afterwards, keep that logic. A test should check two things: a managed, non-COM cursor and buffer pass through this block without an exception, and a real COM cursor is still released before the schema change.